The reference-counted pointer helpers in Module1 have short, meaningless names such as cou, cov, cpx, cqb and cra, and so do the add-reference and release routines they call (emc and emm). Reading any code that copies, assigns, tests or destroys a holder for a bars style, view, associated view representation, DB object or pool means looking up every one of these helpers. The helpers should have names that say which pointer type they handle and what they do. Behaviour must stay exactly the same.

Module1 holds a family of small static helpers that manage holders for reference-counted objects. The holder types are jt, lu, lv, lw, lx, lt and mp. Each holder is one 32-bit slot holding a pointer. Some helpers copy-construct a holder: they zero the target, add a reference to the source's object and store it. Others assign a raw pointer: they add a reference to the new object first, release the old one, then store. Destructors release the object only when the slot is non-zero. Null tests compare the slot with zero. The pool helpers return the raw pointer without adding a reference, or report whether it is non-zero. The copy-construct and assign helpers call emc to add a reference, and they and the destructors call emm to release one. None of these names says what it does, so every call site is hard to follow.

What I want is names that describe the operation and the pointed-to type. I plan a Type_Operation pattern: BarsDefinitionNormalStylePtr_CopyConstruct, EngViewPtr_AssignPointer, DBObjectPtr_IsNull, PoolPtr_GetPointer, PoolPtr_IsValid, and so on. The two reference-count calls become CNOI_BaseRefCount_AddRef and CNOI_BaseRefCount_Release. That matches the CNOI_BaseRefCount cast already used at every add-reference site. I take the type part of each name from the CNOI_* cast inside the body, because the holder struct names themselves tell the reader nothing.

Some holders have no typed body that names their target. The lu destructor and the lu and lv null tests only look at the raw slot. For these I use a generic RefPtr prefix. The two null tests both become RefPtr_IsNull and tell lu* and lv* apart by parameter type. C# resolves that overload through the pointer type, so each call site still reaches the same body. I still need to check that no call passes something that would make the choice ambiguous. I also need to check that no other method in the partial class already uses any of the new names.

This is a pure rename, so every body stays as it is. That covers the add-reference-before-release order in the assign helpers, which keeps self-assignment from dropping the count to zero, and the null checks around each release. The copy-construct helpers zero the target and then test it before releasing, so that release branch never runs. It is redundant but harmless, and I leave it alone so the rename changes no behaviour. The comments already in place, for example the ones on self-assignment and on the pool pointer being returned without a reference, still fit the new names.

Other parts of the project need the matching changes. emc and emm are declared elsewhere, and both the declarations and every caller have to be renamed together. Every call to cou, cov, cox, cpa, cpb, cpt, cpu, cpx, cpy, cpz, cqa, cqb, cqc, cqd, cqz and cra in the other files has to move to its new name. A build will catch any call I miss, since the old names disappear completely.

For tests, the goal is to pin the existing reference-count behaviour so the rename can be shown to be neutral. Copy-constructing from a non-null source raises the count by one, and from a null source it leaves the target null. Assigning the pointer a holder already contains keeps the count unchanged and never reaches zero. Assigning null releases the previous object. Destroying an empty holder does nothing. The null tests and PoolPtr_IsValid return the right value for both zero and non-zero slots. One more check should confirm that RefPtr_IsNull answers correctly for both an lu and an lv holder.